Values formatted with a step that is not a power of ten come out wrong. With a step of 0.5, 2.3 is shown as "2" rather than "2.5", and steps like 0.25 lose their decimals entirely. A step of zero gives a meaningless decimal count. Displayed values should snap to whole multiples of the step and show that step's decimals.

Right now ToStringWithRound takes the number of decimals as the text length of 1/mul minus one, then rounds to that many places. That only works when 1/mul is a whole power of ten. For mul 0.5 the text is "2", so n is 0 and 2.3 becomes "2". For mul 0.25 it is "4", also n = 0. For a step like 0.3, 1/mul is a long repeating fraction, so n becomes large. For mul 0 the division gives infinity, and its text depends on the runtime and culture. The function also never snaps to the step itself. It only trims decimals.

I want to round value/mul away from zero, multiply back by mul, and take the decimals from mul's own invariant-culture text, trimmed to at most ten places. A final round to n places removes float noise such as 3 × 0.1. When mul is zero or negative there is no step to use, so I return the value unchanged in invariant form. Tests should check that 0.5 turns 2.3 into "2.5", 0.01 turns 3.14159 into "3.14", 1 turns 0.5 into "1", negative midpoints round away from zero, 0.1-step results have no float noise, and mul 0 leaves the value alone.